Drawing a texture-packer region through the camera's RenderDraw overload that takes a rotation angle always needs an explicit origin argument. Most callers want the default top-left origin. The origin should be optional there, so rotated drawing is less verbose and matches how callers normally use it.

Right now RenderDraw(Texture2D, TextureRegion, Vector2 posicao, float angulo, Vector2 origem, bool forcarRenderizacao = false) has a required origem. Only forcarRenderizacao has a default. The method first culls through VerificarSeRenderiza, unless forcarRenderizacao is set. It then forwards to the sprite batch Draw with the scaled position plus _offset, the region's Bounds, Color.White, the angle, the origin and _escala. A caller who just wants to rotate about the top-left corner still has to pass Vector2.Zero. I want origem to default to default(Vector2), which is the zero vector, so those calls shorten to just the angle.

C# only allows optional parameters after required ones. Making origem optional is legal here because it sits before forcarRenderizacao, which is already optional. The default has to be default(Vector2) rather than Vector2.Zero, because that is a static property and not a compile-time constant. One thing to watch is overload resolution. Other RenderDraw overloads exist, and the new Particula.Draw calls one that takes a Color and a size. A call that now omits the origin must not become ambiguous with any of them, so I still need to check the full overload set. A test should check that leaving out the origin draws the same as passing Vector2.Zero explicitly.